Encrypting text with a domain key fails whenever the key is longer than the block size the cipher accepts, because the whole key string is used as both key and IV. Encryption should work with longer domain keys, using only their first 16 characters.

Right now `encryptText` turns the entire `domainKey` into UTF-8 bytes twice and uses the two arrays as `keyBytes` and `ivBytes` for AES-CBC. AES only takes keys of set lengths, and the IV must match the block size. So any domain key whose byte length doesn't fit fails inside the try block, and a longer key can never work as the IV. I'll take `domainKey.Substring(0, 16)` once and derive both byte arrays from it. That keeps key and IV in step and keeps the rest of the AES setup as it is. I'm not hashing or padding the key, because callers expect the plain prefix. I'll also update the method comment to match.

Some edge cases remain. A key shorter than 16 characters makes `Substring` throw, and that lands in the existing catch. Non-ASCII characters in the prefix can produce more than 16 UTF-8 bytes. The decrypt side, if there is one, probably needs the same truncation, which still needs a look. A test should pin down two things. A key longer than 16 characters should now encrypt. Its output should equal what the 16-character prefix alone produces.